The friend list panels misbehave after they are refreshed. Each rebuild appends new row entries onto the old ones, so the rows come to refer to stale data from the previous build. The friend-select list has the same problem. Separately, in the friend list, a friend who is already in the game should have the invite button hidden, and the gift button follows the same pattern, but the button gets shown again anyway. After a refresh, each row should reflect current data only, and hidden buttons should stay hidden.

In ListPanelFriend's reset, base.ResetUICount runs and then a loop appends one FriendItemInfo per row to m_pItemInfo. Nothing clears the list first, and the existing comment admits that row indexes only line up if the list was empty beforehand. On any second call, index i points at an entry from the earlier build. ListPanelFriendSel has the identical loop over FriendSelItemInfo. The fix is to clear m_pItemInfo right before each loop, so indexes 0..m_iRow-1 are exactly the entries this call builds. I don't want to guard the append with a count check or reuse old entries. A fresh list is simplest, and the loop already builds every entry from scratch. I should still check whether anything else holds references to the old entries.

In the EFriendState_Line branch for InviteButton, the m_bGame check hides the button. Then an independent if on m_bInvite runs, and per the comment the following branches activate it again in every case. So the hide is overwritten. The gift button block has the same structure with m_bGift. Turning the second if into an else-if makes the in-game case exclusive. The m_bInvite and m_bGift paths, plus the remaining else, only run for players not in the game. I'll update the comment to match.

A test should rebuild a panel twice with different data and check that row i reflects the second data set. It should also check that a friend with m_bGame set has the invite and gift buttons inactive even when m_bInvite or m_bGift is set.